The project's subsystem settings cannot yet say whether slaves are identified by alias address, whether modules are sorted by alias, or whether axis position offsets are saved on disconnect and restored on connect, along with where that saved data lives. Projects and the tuning console need these settings to carry them through.

The subsystem data class in ProjectLoader holds network-wide settings such as RequestedIoCount and the Axes list. It has nothing for alias-based identification or sorting, and nothing for persisting position offsets. Because the class is the loader's view of a project, any setting it lacks cannot survive a load or save. The tuning console's EtherCAT page now reads an Alias setting from the subsystem config, so the value has to be carried somewhere on this side too. I am adding plain auto-properties that match the style already in the class: bool IsSortByAlias, bool Alias, bool SaveAndRestorePositionOffset, and a string PositionOffsetSavePath.

Per-axis handling goes on AxisData as SaveAndRestoreActualPositionOffset and ActualPositionOffsetForRestore. I keep those separate from the subsystem-wide switch and path. The saver, the loader and whatever maps ISubsystemConfig still need a look so these values actually get written and read. An empty or null PositionOffsetSavePath also needs sensible handling. A round-trip test should save a project with these values set and check they come back unchanged.